The main window no longer builds. The links and legend part of the window reads and writes state about the page's links, the picked link, a waiting link draft, the legend and link inspector groups and what the page offers, but that state is never declared. The button rows on its sheets also do not compile as written. The window should build again with no change in behaviour.

This part of MainWindow uses _hasSpaces, _hasLinks, _selectedLink, _linkDraft, _legendGroup, _linkGroup, _inspLegendColumnsRow, _hasInsertLegend and _hasRefreshLegend, and none of them is declared. The other parts of the partial class have the same gap for their own state, such as the inspector groups and the photo fields. So I declare each group of fields in the part that uses it, at the top of the class. _selectedLink and _linkDraft are nullable because nothing may be picked or waiting. The rest start false or unassigned until BuildInspector or the page-ready detection fills them, though I should check that.

The sheet dialogs call FormGrid.ButtonRow with named arguments extra: and buttons:. I pass them positionally instead: the style, an empty extra list, then the cancel and confirm buttons as one collection. That does not depend on the method's parameter names, which probably differ from these. RasterizeSheet passed its buttons loose, so it has to use the collection form too. The check here is that the project compiles, that the link sheet still opens with Cancel and Save, and that Enter still triggers the default button.